Reading the Selected and Transferred counts from the backup audit row converts each value to Int32 twice. The outer conversion is redundant and makes the line hard to read. Tidy these assignments so each value is converted once, with the same results, including for null or oversized values.

Right now lngSelected and lngTransferred are each set from a ternary. It yields 0 when the dtBkpAudit column is DBNull, and otherwise Convert.ToInt32 of the cell. The whole ternary is then passed through Convert.ToInt32 a second time. The inner expression already has type int, so the outer call does nothing but add noise. I'll drop the outer wrapper and assign the ternary directly.

Behavior should not change. DBNull still gives 0. An oversized value still makes the inner Convert.ToInt32 throw, and the existing catch still sets both counts to 0, as the comment above it describes. That comment stays accurate. Assigning int to these variables should compile whether they are declared int or long, though I'll glance at their declarations. A test should cover three cases: DBNull gives 0, a normal value passes through, and a value beyond Int32 still zeroes both counts through the catch.